In the user package reply parser, the local variable that holds the "goodsData" array is named jdUser, which suggests user data and misleads anyone reading the goods-list loop. Rename it so the name matches what it holds. Parsing behaviour must not change.

When the value is non-empty, the parser turns it into JsonData, takes jd["goodsData"] into a local named jdUser, and reads goodsCount. It then loops from 0 up to goodsCount, deserializing each jdUser[i] into a GoodsItem. Type-1 items (backgrounds) get a running index in list order. The name jdUser probably came from a copied user-reply parser. Next to the comment saying goodsData is indexed as an array, the name points readers to the wrong kind of data. I'll rename it to jdGoods, both at the declaration and where the loop indexes it. The local is only used inside this method, so nothing else has to change.

This is a naming fix only. The existing risk stays as it is: if goodsCount is larger than the goodsData length, indexing throws, as the comment already warns. A bounds check would be a separate decision. A test should parse a small reply with mixed goodsType values and confirm the list contents and the type-1 indices are the same as before.